This view-model code that drives the customs-declaration download is cluttered with casts that say nothing. Every resource-string lookup is wrapped in a `(string)` cast. The CA password read is cast to string. Each hint message box passes its null owner as `(MahApps.Metro.Controls.MetroWindow)null`. This noise makes the browser-automation logic hard to read and review. I want these redundant casts gone here and in the related view models, with behaviour unchanged: the same strings, the same overloads, the same message boxes with no owner window.

The download routine runs a WinForms browser on the current thread. It pumps DoEvents until the page is ready, then checks whether `browser.DocumentText` contains the marker text from resources 10226 or 10470. If it does, it records a download and skips the password step. Otherwise it fills the card-password element with the trimmed `CardPassword`, invokes the query button and waits for the result page. A second, shorter routine does the same form fill without waiting. Two catch blocks show a hint box and log the exception. Everywhere a resource key is used, the call to `GetResourceString` is wrapped in `(string)`. The same applies to `CustomsDeclarationDownloader.GetCaPassword()`.

The casts are only noise if both helpers are declared to return string. That is the first thing I check, because removing them hinges on it. If `GetResourceString` returned object, dropping the cast would not just look different. `DocumentText.Contains`, `GetElementById`, `SetAttribute` and `InvokeMember` would fail to compile or bind differently. `string.Concat` and `Encoding.GetEncoding` are the subtle ones. `Concat` has object overloads, and `GetEncoding` has an int overload as well as a string one. With a string return type, overload resolution picks the string versions, exactly as the casts forced before. So the calls stay the same.

The message-box calls need their own look. `(MetroWindow)null` exists to steer overload resolution. Before writing a bare `null`, I need to see which `ETRIMP_MessageBoxWPF.Show` overloads accept a reference type first, followed by string, caption, icon and buttons. If only one such overload exists, a bare null binds to it. If there is, say, a Window overload and a MetroWindow overload, C# picks the most specific type, which is probably the MetroWindow one again. If two unrelated owner types exist, the call becomes ambiguous and the cast must stay. I keep the null owner itself, since these boxes are deliberately not tied to any window.

I am choosing to remove the casts rather than add typed wrapper helpers or `as string`. The `as string` form would silently turn a wrong type into null, where a cast would throw. That changes failure behaviour in exactly the places where a null would throw inside the try block. Plain removal keeps every value identical. The edge cases are the same as before. A missing resource that yields null makes `Contains` throw, and a missing element makes `SetAttribute` throw. The catch handles both as it does now. A non-empty alert or an absent query button follows the same early exits as before.

The same cleanup goes through the sibling view models. That covers the filter-chip text built from resources 25972 and onward, the sort-field array, the login-failure status and the `DownInfo` summary, the JSON key lookup for 6338, and the date-range prompt that passes a null owner. In one place the lookup goes through `LookupText` instead. I remove only the owner cast there and leave its `(string)` alone until I confirm that helper's return type.

The main test is that the solution compiles with no new ambiguity warnings. A behavioural test is also worth having. It should assert that the marker check on the first page still records a download with an empty `GdDownStatus` and text made from the time, resource 10506 and `DownloadTag`. It should also assert that the failure hint is shown with a null owner and the Hint caption.